When a spawn marker's attack group grows past the handful of cells right around the marker, spawning breaks because there are not enough cells to hand out. Groups grow over time, so every group size should spawn, each unit on its own free cell close to the marker.

Today the spawner asks the map for the nodes bound around `_node` with radius 1 and gives unit i the node `nodes[i]`. The comment even warns that the group strength must not exceed how many nodes that returns. Nothing enforces this, and `_attackGroupStrength` rises as the bot grows its groups, so at some point indexing past the list fails. The list is also fixed before any unit is placed, so it ignores cells that are already occupied. Rather than clamping the group size or widening the radius, I ask the map for the closest free node to `_node` separately for each unit. Placing a unit should make its cell taken, so the next unit looks further out. I still need to confirm that `PlaceObject` marks the node occupied, and that the search covers enough ground for the strength I pass in.

I am also dropping the manual `Start()` call on each freshly spawned unit, and the level script drops its hand-made calls too. That is only sound if `Unit` now has its behaviors ready by the time it is given a player and placed, so I need to check that. A test should spawn more units than the 3×3 cells around a marker and check that each one lands on a distinct free cell near it. It should also check that the units still pick up and run attack behaviors.